A new server character loses its starting hp and gold. Until server data has been applied once, hp and gold changes are dropped. A brand-new character has nothing saved, so its starter award is thrown away, while its starting items survive. New players should keep the hp and gold they start with.

Today the hp and gold setters in MainNetData return early while `_updateComplete` is false. The guard is there so start-up values cannot overwrite what the server has saved. For an existing character that is right. For a new server character (`NetData.newchar`) nothing has been saved, so the guard drops the starter award. The items fare better: they probably reach the server anyway through ItemChangeToSer's updateNow, so a new player ends up with items but no starting gold or hp.

I could drop the guard, or set `_updateComplete` early for new characters. But setting the flag might change other behaviour that depends on it. So I also let the two setters through when `newchar` is set: `!_updateComplete && !NetData.newchar`. When a change goes through, `_dirtyData` is still set as before, so the values get synced. The null check on NetData comes first, so `newchar` is only read when NetData exists. A test should pin down the gold a fresh online character starts with. The shop tests expect 600, and 500 after a 100-gold buy. A returning account should still keep its saved values.